The button image attached properties in RealPresenceDesktop.View expose read accessors for Image and ImageUri that nothing appears to use. They clutter the helper and suggest a supported read API that isn't intended. The aim is a leaner class that keeps only the setters the project relies on.

ButtonImageDependencyObject registers two attached properties, ImageProperty and ImageUriProperty; the ImageUri one is registered with a default of null through FrameworkPropertyMetadata. Each property has a static Get and Set pair. GetImage and GetImageUri only cast the result of obj.GetValue and seem to have no callers. XAML bindings and styles probably go straight through the registered DependencyProperty fields, so they need neither method. The setters stay because code or markup may assign through them. I am removing just the two getters and leaving the registrations and setters as they are.

The risk is that something still reads these values. That could be code-behind, a converter, or a XAML parser that expects the usual Get/Set pair for attached properties in some tooling. I still need to search the project and the other changed files for GetImage and GetImageUri and fix any callers. A build is the main check. A quick look at the button styles should confirm the images still render, since the property fields themselves do not change.